When a cell of the trains grid (COMBOIOS) is being edited and the crossings count (NTRX) is changed with its arrows, the crossing values end up written into that train cell. Train data must stay intact whatever is done to the crossings.

Clicking the NTRX arrows does not take focus away from COMBOIOS, so the cell edit opened there stays active. NTRX_ValueChanged then reshapes the crossings side, showing or hiding ATRX, its label and the grid depending on the count. When CP then gets focus and a cell, CP takes over CELULAA. That is probably a shared reference to the current cell. While the COMBOIOS edit is still open, what CP does with it seems to reach the train cell still in edit mode. The train value is overwritten, and nothing warns the user.

I'll close the pending edit at the top of NTRX_ValueChanged with COMBOIOS.EndEdit(), so the edit ends before any crossing work. I could instead end it in CP's Enter handler, but the arrow click is where focus fails to move, so closing it there is the better fit. The test needs a file loaded, INICIO at index 1 and LOCA unchecked. It opens an edit on COMBOIOS(3,7), sets NTRX to 3 and moves to CP(1,1). It then checks that cell (3,7) still holds 2.5 and that cell (3,2) still reads "OK".